In the settings code, every place that reads or writes a value first finds the root settings node by calling `.ToString()` on a string literal before passing it to `SelectSingleNode`. The call does nothing and makes a simple lookup look as though a conversion is happening. I want those lookups to pass the node name directly, so the code reads clearly and behaves exactly as it does now.

There are four methods: a general write, a general read, a per-camera write and a per-camera read. Each loads the XML document with `XmlResolver` set to null, then gets the root through `xmlDoc.SelectSingleNode("settings".ToString())`. Calling `ToString()` on a string returns that same string, so the XPath passed is just "settings". The call adds nothing. It only makes a reader stop and wonder whether some conversion matters, so this is a readability cleanup, not a behaviour fix. I am replacing each call with the plain literal "settings". I considered pulling the name into a shared constant or helper. I am not doing that, because the goal here is to remove noise without changing structure, and a new constant would widen the change.

Nothing else in these methods changes. The resolver setting, `XmlConvert.EncodeName` on camera names, the missing-node handling and the catch blocks that return null all stay the same. Because the XPath string is identical, the existing read and write tests should pass unchanged. A round-trip test that writes a general setting and a per-camera setting and then reads both back would confirm the lookup still resolves the root node.